The command-item builders still use the old global position name `globalSyntaxPositioN_` and the struct-style `InputControlTypeStruct`. The NTDSUtil auth-restore "create LDIF file" data module needs to use the current names too. That keeps it in line with the other modules and lets the project build consistently.

This module seeds its local SyntaxPosition from `globalSyntaxPositioN_` and increments it once, so the "NTDSUtil generated File" entry lands one above the global base. It sets the entry's input control with `InputControlTypeStruct.TextBox`. The sibling NTDSUtil and RepAdmin builders are moving to `globalNextSyntaxPosition_` and `InputControlTypeEnum`. If this one keeps the old identifiers it probably breaks the build or drifts from the rest. So I'm switching both references here and updating the comment that names the global, so it still says the entry sits at the base plus one.

This is a rename only. The increment logic, `BrowseDialogTypeStruct.FileOpen`, IsRequired and AutoQuote stay as they are. I'm not changing the control kind here, although RepAdmin swaps some specialised control types for TextBox. Any remaining uses of the old names elsewhere still need a look. A test should pin the item's SyntaxPosition to the global base plus one and its control type to TextBox.